When I reset a collection, its saved results are deleted, but the problem cards still show the old resolutions, attempt counts and marks. The completion percentage also stays unchanged until I leave the page and come back. After a reset, the page should show the collection as untouched straight away, without navigating away first.

The reset handler calls DeleteResolucionesColeccion and then only shows the success alert. A comment there says the cards keep the deleted results until OnAppearing runs again. So my first step is to call OnAppearing right after the delete. That isn't enough, though. The refresh loop goes from NumProblemaIni to NumProblemaFin and looks up each problem in the stored results. When nothing is stored it gets null from FirstOrDefault, so the `res != null` check skips that card and it keeps its stale values. Clearing the table therefore leaves every card untouched.

The simplest fix is to fall back to a blank Resolucion whenever no stored result exists. It has zero Intentos, this collection's Id, the loop's problem number and ResolucionEnum 0, the same blank that InicializarDatos uses. With that, every card goes through the normal update path. This reuses existing logic instead of adding a separate clearing routine.

The other page that has a reset button needs the same treatment. Its special-collection matching also needs a null guard and a collection-id comparison on the card lookup.

A test should reset a collection with some solved problems and check that every card and the percentage show the untouched state before the page is left.